The rule tests check folder rights in the organization file with an inline loop that splits "user=rights" strings and compares each against Rights. Other tests that need the same checks would have to copy that loop. The helper on Program should offer a shared way to assert a list of such expectations, so tests stay short and consistent.

Right now Program exposes Rights(root, folder, user), which returns the rights of a user on a folder of the organization file, or Nothing when that user has no entry. RuleTests builds an expected array of strings such as "bob=1027" or "alice=" and loops over it itself. For each entry it splits on "=", maps an empty right side to Nothing and anything else to CInt wrapped as Integer?, and asserts equality with p.Rights("Mailbox[admin]", Calendar, user). That parsing belongs next to Rights, not in each test.

I'll add a public AssertRights(root, folder, ParamArray entries) to Program with exactly the same loop body. Then the test call becomes p.AssertRights("Mailbox[admin]", Calendar, expected). Passing an existing String() to a ParamArray works as-is. The empty-value case must keep mapping to Nothing, so a "user=" entry still asserts that the user has no entry. The doc comment records the "user=rights" format. Behaviour is unchanged, so the existing Add and Modify expectations serve as the check.